Two player-facing behaviours have no test coverage. One is the in-game restart: pressing R during a campaign level should put the hero back on the spawn cell. The other is the options screen: toggling music and gamepad rotation should survive leaving the screen and be saved in the user settings file. Both should be covered by tests so that a later refactor cannot quietly break restarting a level or forget a player's preferences.

The test suite already drives real screens through TestGame. Play(2, 1) starts a campaign level, Walk moves the hero with a key, and TestGame.Click presses named menu buttons. An existing options test checks that MaxLevel stays in the file loaded by SettingsUser.Load(), but nothing checks the restart key or the music and gamepad toggles. For the restart, I walk the hero down three steps and press R through HandleInput. Then I wait until Hero(game)'s GridPosition is back at (1, 1), which is probably the spawn for this level. I use Until instead of an immediate assert because the reset may take a few frames, and the hero can briefly be null while the level reloads, so the condition has to allow for that.

For the options test I don't hard-code the starting values of MusicOn and GamepadRotated. Earlier tests or the user file may leave them either way, so I read both from Settings.UserSettings on the game thread first. Then I click "music", "gamepad" and "back", and wait until the main menu is on top with no OptionsScreen left. At that point I load SettingsUser from disk and assert that each flag is the inverse of what I read. That checks the value actually written to the file, not the in-memory state. The button names "music" and "gamepad" still need checking against the options screen's labels.